The interop wrapper for `EnumerableExtensions` (`FindMinBy`, `FindMaxBy` and `Yield`) cannot be used. Every call reaches the native runtime with empty method handles. The per-type-argument method caches and the native class behind the `Yield` iterator are never filled in either, so calls fail instead of running the game-side code. The wrapper should find its native class, methods, fields and generic instantiations on its own the first time it is touched. It should then be callable like any other bound type. The other extension-class wrappers in the project have the same gap and need the same result.

Right now `EnumerableExtensions` declares `NativeMethodInfoPtr_*` fields as `static readonly System.IntPtr`, but nothing in the class ever assigns them. They stay zero. The nested stores such as `MethodInfoStoreGeneric_FindMinBy_..._0<TSource, TKey>` each expose `internal static System.IntPtr Pointer`, and nothing sets that either. The iterator wrapper `_Yield_d__4<T>` is in the same state: it declares field and method pointers for `<>1__state`, `<>2__current`, `MoveNext`, the explicit `IEnumerator`/`IEnumerable` members and so on, and never resolves any of them. Its entry in `Il2CppClassPointerStore` is never populated. Any invocation therefore hands a null method or class to the IL2CPP runtime.

The cause is that the type has no initialization step. I plan to add a `NativeClassPtr` field and a static constructor on `EnumerableExtensions`. That constructor looks up the class in "JalneDex.Unity.dll" under namespace "JalneDex.Utility", calls `il2cpp_runtime_class_init`, and resolves each method with `GetIl2CppMethod`. It passes `true` for the generic flag, because all five methods are generic definitions. The signature strings have to match the runtime metadata exactly, for example "System.Func<TSource,TKey>" with no space and "System.Collections.Generic.IEnumerable<T>" for `Yield`'s return type. A wrong string probably leaves the pointer zero again, just less visibly.

For the generic stores I will give each store class its own static constructor. Each one builds an `Il2CppSystem.Reflection.MethodInfo` from the open method, calls `MakeGenericMethod` with the `Il2CppSystem.Type` for every type argument (taken from `Il2CppClassPointerStore<T>.NativeClassPtr`), and converts the result back with `il2cpp_method_get_from_reflection`. I could instead compute the instantiation inside each wrapper call. However, the doc comment on these stores already states their purpose: the CLR keeps a separate `Pointer` for every closed instantiation. A static constructor therefore gives a lazy, once-per-type-argument cache that no two instantiations share, which is exactly what the stores are for. `_Yield_d__4<T>` follows the same approach. It finds the nested type "<Yield>d__4`1" under the outer `NativeClassPtr`, closes it with `MakeGenericType`, and stores `TypeHandle.value` through `il2cpp_class_from_type`. Fields and methods on that closed class are then resolved with the generic flag `false`.

There are edge cases to consider. The nested static constructors read the private `EnumerableExtensions.NativeClassPtr`, and that read forces the outer type's initializer to run first, so the ordering holds. If a caller passes a type argument whose `Il2CppClassPointerStore` entry is zero, the store's initializer throws. The CLR then caches that as a `TypeInitializationException` for that closed type for the life of the process, so the error surfaces on first use and again on every later use. Any types the per-type-argument stores depend on probably need to be registered or known before the first call. The file also needs `using Il2CppInterop.Runtime;` for `IL2CPP` and `using Il2CppInterop.Runtime.InteropTypes.Arrays;` for `Il2CppReferenceArray`.

The same omission exists in `BRARODEXTransformExtensions` and its `_GetChildren_d__0` iterator, in `Il2CppSystem.StringExtensions` and its `__c` and `__c__DisplayClass2_0` closures, and in `ImmutableExtensions`. Each of those gets an equivalent class pointer plus static constructor, using its own assembly and namespace and the correct generic flag. For example, the transform helpers are non-generic and use `false`. Other bound extension classes that were not reviewed still need a look for the same pattern.

A test should check that after first access every `NativeMethodInfoPtr_*` on `EnumerableExtensions` is non-zero. It should check that two different type-argument pairs produce non-zero and distinct store `Pointer` values. It should check that `Il2CppClassPointerStore<_Yield_d__4<T>>.NativeClassPtr` is non-zero after first touching `_Yield_d__4<T>` for some concrete `T`. Finally, it should call `FindMinBy`/`FindMaxBy` on a small sequence, with and without a comparer, and enumerate `Yield` to confirm it produces its single item, so the end-to-end path is covered and not only the lookups.